Three helpers in the common control library give wrong results. The process-launching helper reports success even when the command fails. GetFilePath skips files in the top-level directory it is given. The fixed-point-to-double conversion drops leading zeros in the fractional part, so values come out wrong.

The process helper starts the process, waits for exit, closes it, and returns true no matter what happened. A failing command therefore looks successful to callers. I'll read ExitCode after WaitForExit and before Close, because Close releases the process resources and the exit code can't be read safely afterwards. Success then means an exit code of 0. GetFilePath walks only what GetDirList returns. GetDirList probably lists subdirectories only, so files sitting directly in the requested directory are missed. Putting the root directory at the front of that list fixes it and keeps the rest of the loop as it is. I still need to check that GetDirList never already includes the root, or those files would be listed twice.

In the numeric conversion, the string is built as n.d from the quotient and remainder against cut. With point digits, a remainder of 5 means ".05", not ".5". Left-padding d to point digits with zeros fixes that, assuming cut is 10 to the power point. I should check that assumption, and also what happens with negative inputs, since the remainder would then carry a sign. Tests should pin down a zero padded fraction such as 105 with point 2 giving 1.05, a non-zero exit code giving false, and files in the root directory being returned.